Each view model in the common controls uses its own run-status values with inconsistent names: FAILED/PASSED, Pass/Fail, AssertionPass/AssertionFail, lowercase fail/failed, notstarted, NoBechmarkData. Test case and job results should all report one shared status set, so outcomes can be compared and displayed consistently.

Right now the functional test case check runs GetTask in GET_EXPECTED mode. It then looks at SelectedTasksCollection for any task whose Status equals RunStatus.FAILED. If there are none, the test case becomes RunStatus.PASSED, and otherwise it becomes FAILED. Other view models set CurrentJob.Status from enums with other spellings for the same idea. I want all of them to use the shared ArchitectedInterfaces.RunStatus with Passed, Failed, Error, NotStarted and NoData. I qualify the name in full because an unqualified RunStatus could still resolve to an old local type, or clash with a property named RunStatus, as on the PDF rule.

The pass/fail logic does not change. It is only the enum members that move. Equals on the new enum compares values the same way it did before. Every file that sets or reads these statuses has to move together, including bindings or converters that switch on the old names. That still needs a look. A test should confirm that a test case with any Failed task ends up Failed, and that one with none ends up Passed.